The language drop-down in the Options dialog can crash while painting. This happens when it draws an entry that has no matching language, for example with no selection or an empty language list. It should skip that entry instead, so Options stays usable.

Right now the combo's owner-draw handler reads the item text with `comboBoxLanguages.Items[e.Index]`. It also looks up the flag key through `ISONameList[e.Index]` plus ".png". Both lookups run before the try block that wraps the flag and text drawing. When a draw call comes with an index that does not point into those lists, the exception escapes the handler. That can happen when `e.Index` is -1 for the empty edit portion, or when `ISONameList` was never filled. `FrameworkForm` now skips `FillLanguagesList` when there is no language list, so the empty-list case is more likely than before.

The smallest fix is to move both lookups inside the existing try. They then get the same handling the drawing already has, and I don't need to repeat index and null checks. I still need to confirm what that catch or finally does. I declare `value` as null before the try, so any code after the block still sees it. `imageSize` and `bounds` stay outside, as they cannot fail. A test should open Options both with and without a filled language list, and with no selection. The dialog should paint and close without throwing, and picking an index should still work.